Several private fields and local variables in the org-structure model and its builders have misspelled or misleading names. In Person, the backing fields for MainAppointment, FavoriteOrgUnits and EmployeeContracts are spelled or named so that they no longer match their properties. In the builders, locals called "position", "projects", "parentOrgunit" and "emptyParam" hold org units, appointments, the current unit and empty child collections. These names slow reviewers down and invite mistakes. Please rename them to match what they hold. Behaviour and public API must stay exactly the same.

Person keeps each computed collection in a Lazy field and exposes it through a property. Most fields mirror their property name, but three do not. The field behind MainAppointment is spelled _maiAppointment. The one behind FavoriteOrgUnits is _favoritOrgUnits. The one behind EmployeeContracts is _employees, although it holds EmployeeContract items built by CollectEmployeeContracts. Someone searching for "employees" could easily mistake it for a list of people. The names don't cause a bug, but they break the pattern the rest of the class follows.

The fix in Person is to rename the fields to _mainAppointment, _favoriteOrgUnits and _employeeContracts. Each appears in three places in this file: the declaration, the expression-bodied property and the constructor assignment. All three must change together or it won't compile. The public properties keep their names and types, and the Lazy factories stay the same (FindMainAppointment, CollectFavoriteOrgUnits, CollectEmployeeContracts). Nothing outside the class can see the change. Person is partial, so I should check that no other part of the class refers to the old field names. The compiler will catch any I miss.

The same kind of naming drift appears in the builders, so I'll fix those in the same pass rather than leave them half done:

- In StaffPositionBuilder, the loop that defaults StaffPositions and Managers to empty collections walks org.OrgUnits but calls its variable "position", which reads as if it walks staff positions. It becomes orgUnit.
- In AppointmentBuilder, the per-person appointment list is called "projects"; it becomes personAppointments.
- In OrgUnitParentAndChildrenBuilder, "parentOrgunit" is actually the current unit, not its parent. That is confusing right beside orgUnitParent, so it becomes orgUnit. The shared empty collection "emptyParam" becomes emptyChildOrgUnits.
- In GetSupervizedOrgUnits, the local "cache" is just the result of GetOperationOrgUnits, so it becomes orgUnits.
- In the search token setup, the pattern variable "organizationL" becomes organization.

A few scoping details need care. In OrgUnitParentAndChildrenBuilder, renaming parentOrgunit to orgUnit inside the first foreach means a later foreach also declares orgUnit. That is fine in C# because the two loops are sibling scopes, not nested ones. I still need to confirm that no enclosing scope already declares orgUnit. The other renames are to locals, lambda-free loop variables or a pattern variable, so their scope is small and the compiler will flag any conflict. I'll leave the misspellings GetSupervizedOrgUnits and PersonExtentions alone. They are public names, and renaming them would break callers.

I'm deliberately not changing any logic. The null checks stay as they are, as does the shared empty collection, the GetOrDefault and GetOrAdd calls, and the OrgUnitLevel.None filter. The comments about unknown parent ids and None-level organisations still describe the behaviour correctly.

For testing, existing tests should pass without edits. If I want a guard, a test can assert that MainAppointment, FavoriteOrgUnits and EmployeeContracts on a built Person return the same instance on repeated access, which confirms each property is still wired to its own Lazy. Builder tests should still show that childless units share one empty ChildOrgUnits collection and that people without appointments get an empty list rather than null.